In the start and stop sequence reading code, each line is passed to quoteDelBuf as buf.Substring(0). That call does nothing useful and makes readers wonder whether an offset was intended. Please tidy it so the intent is clear, without changing how sequence files are parsed.

While parsing the start and stop order entries, the reader hands each line to Utility.Utility.Instance.quoteDelBuf as buf.Substring(0). In .NET, Substring(0) returns the same content as the original string, so it adds nothing. It only suggests that someone meant to skip a prefix, which makes the reader double-check. Passing buf directly gives quoteDelBuf the same characters. P_buf, the Convert.ToInt16 into startSeq or stopSeq, and the catch that ends all reading on an 11th entry or a non-numeric line all stay as they are.

I'm not adding trimming or bounds checks here. Those would change behaviour, and the existing comments describe the current limits on purpose. A null buf would fail either way, as Substring or inside quoteDelBuf, probably the same overall outcome. A regression test should feed a file with quoted numeric start and stop entries and check that the parsed sequences are unchanged.